The add-on update coordinator is hard to read and review. The field that holds the owner window passed into every Sage service call has an unclear, meaningless name, so each call site hides what is being passed. In the routine that builds a candidate's identity key, a local holding the trimmed GUID is called `name`, which is easy to confuse with the manifest name used in the fallback branch. Please give these clear, descriptive names so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

`AddonUpdateCoordinator` keeps the `IWin32Window` it gets in its constructor in a private readonly field named `dyx`. Every `SrvcAcc` call passes it: `Logon`, `AddOnGetList`, `AddOnGetManifest`, `AddOnInstall`, `AddOnUninstallationConflicts`, `AddOnUninstall`, `CompanyGetList`, `CompanyDBStartUpdate`, `CompanyStartUpdate`, and the progress and delete-task calls inside the polling lambdas. The name says nothing about what the value is. A reader has to go back to the constructor to learn that it is the owner window for dialogs the service layer may show.

The fix is a plain rename to `ownerWindow`, which matches the constructor parameter `owner` and the field's role. I considered renaming the field to `owner` and writing `this.owner = owner`. I chose the longer name because it also says what kind of value it is at call sites such as `SrvcAcc.GetAsyncTaskStatus(ownerWindow, company.Server, task, out result)`, where several arguments sit next to each other. The field is private, so the rename cannot affect callers outside the class. References inside the lambdas given to the polling helper go through the instance, so they need the same rename.

The second problem is in the method that builds an identity key for a candidate. It turns a null `guid` into an empty string, trims it into a local called `name`, and then checks `name.Length > 0`. Calling a trimmed GUID `name` is misleading, because the method's other branch returns a `"NAME:"` key built from `candidate.Manifest?.Name`. A reader could easily think the length check is about the manifest name. I'll rename the local to `trimmed`, which says what it holds and has no link to the name branch. The `"GUID:"` branch still builds its key from `candidate.Guid`, not from the trimmed local. I'm not changing that here because this is a rename only. The emptiness check works the same way under either local name.

Edge cases are limited to making sure nothing else changes. Every use of `dyx` in the class has to change together, otherwise the build breaks. The compiler enforces this, so a missed use shows up at once and cannot fail quietly. I also need to check that no reflection, serializer or designer code looks up the field by its string name. That is unlikely for a private field on a coordinator, but I should search the project to be sure. The local `trimmed` must not collide with any other local in that method, and the lines I have suggest it does not.

This fits the wider cleanup in the same pass. Other files get the same treatment: a misspelled address-lines local, generic loop variables in the log-pruning code, a controls-find result named `forms` that actually holds header controls, and a constant whose name suggested milliseconds but which is compared against an attempt count. None of these renames depend on each other, but reviewing them together keeps the naming fixes consistent.

Tests should show that behaviour has not changed. The project must compile cleanly, and any existing coordinator tests should pass unchanged. For the key method, a short test should cover a candidate with a non-blank GUID (expects the `"GUID:"` prefix), one with a null or whitespace-only GUID and a manifest name (expects `"NAME:"` plus the trimmed manifest name), and one with no manifest (expects `"NAME:"` with an empty string). Those cases pin down the current output so the rename is shown to be safe.